The PEAdvisor client's source files bring in many `using` directives for namespaces they never reference. These include Globals, ServerComponent, the debug and graphics command namespaces, RunControlProxy, and several BusinessObjects sub-namespaces. The clutter hides each file's real dependencies and keeps the advisor looking coupled to assemblies it may not need. The directives should be pruned to what each file actually uses, and the build and behaviour must stay unchanged.

This file imports Valnoria.LightRidge.Globals, the Commands.Debug and Commands.Graphics namespaces, BusinessObjects.Rules, several LightRidge.BusinessObjects sub-namespaces (Entities, Interfaces, Entities.Project, Entities.ModelData), DBUtilities, UIUtilities and Lightridge.RunControlProxy. As far as I can tell, nothing in it resolves a type through any of these. The Syncfusion diagram, Valnoria.BusinessObjects, LightRidge.BusinessObjects, DataStore, Options, GridUtilities, DashBoard, LRRUI, LRRUI.Controls and MessageLogger imports are genuinely used, so they stay. The same kind of stale import, most often Globals, shows up across many other PEAdvisor files, so I'm doing the sweep project-wide rather than file by file.

I'm only deleting directives. I'm not rewriting references into fully qualified names, so if something does depend on a dropped namespace, the compiler will flag it. The risk is in quieter cases. An extension method or an attribute type pulled in by one of these namespaces could go missing. Dropping an import could also change how an ambiguous type name resolves. Each of these still needs a look. The check is a clean build of the advisor with no new errors or warnings, plus the usual UI smoke run. After that, project references that no file uses any more could be reviewed, but probably in a separate step.